The 2000 link's status doesn't line up across the code. The installation wizard for the 2000 reports the link's active and installation states as eSTEADYSTATE and eADMIN_LINK_HOLD. The part that reads the ODU back reports those same states as eRadioActive and eRadioHW. Because these are different link-status values, a link that really is active or in installation looks like it changed state, and the comparison logic misjudges it. The same kind of split affects monitoring: the ODU managers ask for the remote side's monitor under SNMP_GET_PROD_ID, which is not treated as a monitor query. Both names in each pair should mean the same state or query.

In the link-status enum of WmuxCommonCS, eADMIN_LINK_HOLD and eSTEADYSTATE are their own members in the middle of the list. eRadioActive and eRadioHW come much later and are unrelated values. The 2000 wizard talks about the link's active and installation states with the first pair. The reflection side reads LinkStatus back as the second pair. So two names that describe one physical state hold different integers, and every equality check or switch between them fails. The query enum has the same split. Monitor already has many aliases, such as MonitorQuery, eMonitor and monitor_stage. SNMP_GET_PROD_ID, however, sits as a separate member further down, beside MILLIWATT_MIB and CPM_MANAGER. So a remote-monitor request from the ODU managers is not recognized as Monitor.

I could fix this at each call site, mapping eSTEADYSTATE to eRadioActive wherever the wizard's value meets the reflected one. That spreads a translation over code I can't fully list. Both enums already follow a pattern of aliasing equivalent names to one value, for example PROBING = eLinkStatus_Probing and the long chain on Monitor. So I'll follow that pattern. I'll remove eADMIN_LINK_HOLD and eSTEADYSTATE from their current spot and put them after their counterparts as eSTEADYSTATE = eRadioActive and eADMIN_LINK_HOLD = eRadioHW. I'll also remove SNMP_GET_PROD_ID from the later block and add it to the Monitor alias chain. Existing source that uses these names still compiles, and the values now agree.

Aliasing has consequences. Because the removed members were implicitly numbered, every link-status member after their old spot shifts down by two, starting at eTTHOLD. In the query enum, every member after MILLIWATT_MIB shifts down by one. If any of these integers are stored, sent to a device, or used as table indexes, the meaning changes. I need to check for that before relying on the new numbering. C# also rejects two case labels with the same constant value. So any switch that currently has both eSTEADYSTATE and eRadioActive, both eADMIN_LINK_HOLD and eRadioHW, or both Monitor and SNMP_GET_PROD_ID will stop compiling, and one label of each pair has to go. Finally, ToString on an aliased value can return any one of its names. Logs or UI text that print these states may show a different name than before. Enum.Parse of either name still works.

One related change is needed in business logic. The status comparison switch currently has a group, including eStopped, eConnectingWR and eConnectingWR_Checking, that takes p_linkStatus unchanged as linkStatusToCompare. The 2000 link's states need to join that group: eRadioActive, eRadioHW, eEthLink, eQAM, eLinkError and eEthLinkError. That way the value CODUReflectionManager reads back from LinkStatus is compared directly. That switch must not also list eSTEADYSTATE or eADMIN_LINK_HOLD, because they would now be duplicates.

Handlers that branch on the query type should probably now handle SNMP_GET_PROD_ID through their Monitor path. Any code that gave SNMP_GET_PROD_ID its own special behaviour will lose it. That is the intent, but each such use still needs a check to confirm nothing relied on the separate value.

Tests should pin down that eSTEADYSTATE equals eRadioActive, that eADMIN_LINK_HOLD equals eRadioHW, and that SNMP_GET_PROD_ID equals Monitor. A test should also run the comparison switch with eRadioActive and with eSTEADYSTATE and check that both give the same linkStatusToCompare. If any enum values are persisted, a test should catch the renumbering of later members. And a full build is the real check for duplicate case labels.